Sicbo bets land on the wrong odds and limits. OddsType says its values index the room's odds and limit lists, but they don't line up with the order of those lists. So a bet like "two faces" or "pair" pays and caps with another bet's numbers. Bets must use their own entries.

Right now OddsType numbers its members in declaration order. enOdds_1In6 is 0, then enOdds_2In15, enOdds_2sameIn6, enOdds_3sameIn1, enOdds_3sameIn6, enOdds_BigSmall and enOdds_OddEven follow as 1 through 6. The summary says the value is the index into the room's odds and limit lists. The list order I'm matching is the root's _localOdds: single face, any triple, given triple, two faces, big/small, odd/even, pair. The implicit numbering doesn't follow that order, so every member except the single face picks up a neighbour's odds. I'm giving each member an explicit value so the index no longer depends on declaration order. That gives 3sameIn1 = 1, 3sameIn6 = 2, 2In15 = 3, BigSmall = 4, OddEven = 5, 2sameIn6 = 6. I'm also writing down in the summary that 7..20 are the bets on the sums 4..17. I'm not reordering the lists themselves, because other code probably depends on their current order.

Code that stores or compares these values numerically has to be checked. That means serialized bets, switches that assume the old order, and loops over 0..6 anywhere else. Those probably need updating alongside this change. A test should check that each OddsType member reads the matching odds from _localOdds: any triple 30, given triple 180, two faces 5, pair 10, and 1 for single, big/small and odd/even. It should also check that a sum bet at 7 maps to the sum 4.